Importing device loader data from XML for a device with sub-devices is broken in several ways. The device-ID attribute is read under the wrong casing. The device's own top-level Device element is treated as if it were a sub-device. A nested sub-device's configuration slots are also applied to the parent. A failing configuration slot can be hidden by a later slot that succeeds. Exporting sub-devices passes no writer or version to them. Import and export should each handle exactly the right elements, and import should report any failure.

The import loop walks a subtree reader and acts on every start element. A non-empty Device element sends the reader to findDeviceToConfigure and, if a sub-device is found, to CallImportDeviceLoaderDataOnSubDevice with reader.ReadSubtree(). The subtree's own Device element is at depth 0, so it matches that same test, and this device ends up trying to configure itself as a sub-device. The fix is to require reader.Depth > 0 so that only nested Device elements count. The ReadSubtree reader is only consumed when a sub-device is found. When none is found, the outer reader goes on into the nested element, and that element's ConfigurationSlot children reach GetDataAndConfigureDevice on the parent. I will always create the subtree reader and always close it afterwards. Closing it leaves the outer reader on the Device end element, so nested slots are skipped whether or not a sub-device was resolved.

For configuration slots, the code sets importResult = GetDataAndConfigureDevice(reader), which overwrites any earlier failure. I will AND the new result in and keep the call first, so every slot is still processed but one false stays false. The sub-device branch already short-circuits on purpose, which its comment notes, and I am leaving that as it is. The attribute constant also needs to change from "DeviceId" to "DeviceID". That is probably what the exported XML contains, but the export side should be checked to make sure both sides agree.

On export, ExecuteSynchronousDeviceService gets an empty argument array, so sub-devices get no writer and no versionKey. I will pass both. Tests should cover a nested Device with no matching sub-device, to check its slots do not reach the parent. They should cover a failing slot followed by a successful one, expecting false. They should also cover a round trip that checks the DeviceID attribute and the sub-device output.